The test helpers contain several copies of the code that finds the repository root, the folder holding Backend.slnx. One copy loops forever or fails with a null error when no such folder exists. Order-creation helpers are also duplicated, and some helpers nothing calls are still around: the MAIL_DIR override, a stored mail file path, a config lookup, and a postback argument. I want one root lookup that fails with a clear message, and the unused pieces gone, so the test support stays small and consistent.

Right now SentMail.Folder, UploadTests and OrderFlowTests each walk up from AppDomain.CurrentDomain.BaseDirectory looking for Backend.slnx. Only the SentMail copy checks for a Nothing parent and throws an XunitException. The While loops in UploadTests and OrderFlowTests would hit a null reference at the filesystem root. I'll put a single shared function on Site, since every test project file already references Site. It uses the null-checking loop and returns the full path as a string. Callers then combine ".state" with "logs", "mail" or "web" themselves. Returning a string rather than a DirectoryInfo means OrderFlowTests changes from root.FullName to root. SentMail.Folder loses its MAIL_DIR override and just joins the root with ".state/mail", so its doc comment should drop the mention of MAIL_DIR too. The unused SentMail.File field, EmailShop.ConfigValue and UploadTests' private NewOrder can go. AdminSupport.NewOrder takes over the fuller signature, with deposit and order lines, and fills in a street address and notes, so existing callers of the old optional-argument form probably need updating.

In Site itself, Click calls Buttons() twice, which parses the page twice. I'll call it once and reuse the result. DoPostBack's argument parameter appears to be always empty, so I'll drop it and always send an empty __EVENTARGUMENT. Whether any caller passes an argument still needs a check. The existing tests that read logs, mail and the pid file should keep passing, which covers the shared root lookup.